With opening balances kept in YTD, the stock for the period just before actual data starts is counted wrongly. For that period the stored closing stock is picked up based on where a date range starts, not where it ends. So ranges ending there can lose it or get it in the wrong place, and the single-date profit can count closing stock twice. A range ending at that period should have its opening and closing stock cancel out. A range starting in the previous year should carry only the closing stock. Both stock modes should agree, and this module should match the consolidation side.

When myOpeningBalanceInYTD is set, there are no period totals or stock tables before myActualDataStartPeriodNo. The only stock figure there is the stored balance at myActualDataStartPeriodNo - 1, read through CalcStockBalanceFromPBalance. In the range calculations the closing-side fallback fires when fromPeriodNo equals that period. That is a bug: closing stock belongs to the end of the range. A comment even states the live branch "tests fromPeriodNo, not toPeriodNo", which records the mistake rather than a rule. The opening-side fallback also fires only when fromPeriodNo equals that period. So a range from an earlier month of the fiscal year up to the period before actual data subtracts no opening stock.

I'll key the closing fallback on toPeriodNo == myActualDataStartPeriodNo - 1. The opening fallback should apply when the range starts no earlier than the period before the fiscal year start and ends at or after the period before actual data. A range reaching back into last year then gets no opening stock here, which fits YTD balances. In the single-date profit, the closing stock is added for every period from the fiscal year start. I'll exclude the period before actual data so that period takes the stored balance instead of the normal computation. I still need to check that the branch after that condition really does this. The consolidation OfflineAccountBalance has the same fallbacks and needs the matching edits, though its single-date condition will be written against the actual-data start directly.

A test should use a book with the fiscal year from January, actual data from April, and a stored March stock. It should check the profit to end of March in non-live mode and February to March in live mode, each netting to zero. It should also check that the cost from November of the prior year to March returns just the stored stock in both modes.